Two USPS shipping problems. Labels requested with certified mail do not get the certified mail service turned on. Mail class names such as "Priority Mail Express" or "Priority Mail International" are mapped to the wrong service code, usually plain Priority Mail. Shipments need to go out with the right service and class.

When the request XML is built, `specialServices` is tested against 1024 before ` CertifiedMail="ON"` is written. The certified-mail option probably sits in bit 0 (value 1) of that flags value, so the check never matches, and certified mail is never sent. I'll test bit 0 instead. Before I do, I still need to check how callers build `specialServices` so that no other option already uses bit 0.

The mail-class mapping checks each branch in order with `mailClass.w`, which looks like a substring or word match. "Priority Mail" is the first branch, so "Priority Mail Express" and "Priority Mail International" both get 72. The Express branch has the same problem and catches international Express names before the later `g` checks for "Express Mail International" can run. I could reorder the branches, but adding exclusions for "Express" and "International" keeps the fix local and leaves the existing order alone. Tests should cover the certified flag and each class name: plain Priority, Priority Express, Express Mail, and the international variants.